Two behaviours in the prologue and character-select flow need fixing. Tapping during the pause at a prologue line break should show the whole message at once, and only the next tap should move on to the selection screen. After the player picks a character and reaches home, the runner waiting there should be the chosen character (for example p02) and not the default p01.

The prologue test today only waits two seconds, taps, waits two more and expects the select screen. It never checks what a tap does while the text is paused at the `\n` after "――その夜、". I want to pin down that behaviour. A first tap, with no wait before it, fills in the rest of the message, so the text reads "――その夜、\n少女は決意した。". A second tap then leads to the "スタート" button. Dropping the leading wait matters because it makes the test hit the mid-reveal pause instead of landing after the text has finished on its own.

The selection test already checks that GameStatusClass.PlayerTag becomes "p02". But the runner spawned under PlayerManager/PlayerParent is probably still built from the default tag, and I still need to look at how that spawn reads the tag. I'll make the home player follow the chosen tag. The test asserts both sides by name: Player_p02 exists and Player_p01 does not. That way a leftover default player can't slip through.